The MP4 writing code no longer builds against the current version of the MP4 box and descriptor types or the bit helper, because the argument names it passes to their constructors and methods have changed. The Matroska writer has the same problem. The written files must stay exactly as they are today. There is also a behaviour gap for H.265: SEI NAL units are dropped from every sample. Players and downstream tools that rely on SEI, for example for timing or HDR metadata, lose that information. SEI should be kept, while parameter sets should still be left out of samples.

Most of the file builds ISO BMFF boxes through constructors with named arguments. Today it passes names like timeScale, majorBrandVersion, brands, objectType, bufferSizeDb, esId, decConfigDescr, creationTimeInDays, id, volumeFixedPoint88, trackWidthFixedPoint216 and dataReference. It also calls BitManipulator.GetBits with startBit. The box types, descriptors and bit helper now use other parameter names: timescale, minorVersion, compatibleBrands, objectTypeIndication, bufferSize, esID, decoderConfigDescriptor, creationTime, modificationTime, trackId, volume, transformationMatrix, width, height, dataReferenceBox and startIndex. So these calls fail to compile. The Matroska writer has the same kind of break, with defaultFrameDuration and the new FourCC type. This is probably one API move, not several separate changes.

The fix is to rename the arguments, not to switch to positional calls. Named arguments are what make these long constructors readable. TrackHeaderBox in particular takes several unsigned values in a row, and a positional call could silently swap width and height or duration and volume. I keep every value the same: the flags, the zero creation and modification times, volume 1 << 8 for audio and 0 for video, the null matrix, and the 16.16 sizes. I also keep the ES id as the track id truncated to ushort, together with the comment about losing the high bits. The output bytes should not change at all.

The NAL unit filtering is the real behaviour change. For H.265, samples are built by splitting the frame on its prefix format and keeping only units for which H265NalUnitUtility.IsH265VideoNalUnit is true. Parameter sets belong in the sample entry's configuration record, so dropping them is right. Dropping SEI is not, because SEI is allowed in samples and carries data the decoder or player may need. I switch the predicate to IsH265VideoOrSeiNalUnit. I need to check that it keeps both prefix and suffix SEI and still excludes VPS, SPS, PPS and access unit delimiters.

For H.264 I stop using H264NalUnitUtility.IsH264VideoNalUnit and use the file's own IsH264VideoNalUnit on the header byte. That helper reads the five-bit type at bit 3 and accepts only coded slices, IDR and non-IDR. The shared utility has probably changed shape or moved, and the local helper already exists and expresses the rule the comment states. One edge case: I now index nalUnit[0], so an empty NAL unit would throw. I need to confirm that NalUnitPrefixService.GetNalUnits never yields empty units, including for a trailing start code. Note that H.264 SEI is still dropped here. Aligning the two codecs is a separate question and not part of this task.

Other places that construct these boxes or call GetBits with the old names need the same renames. Once this file builds, the compiler will point to them. The Matroska writer's bitmap info header now takes four more trailing arguments, which I pass as zero.

Tests should pin the byte output of the initialization segment and a fragment for audio, MJPEG, MPEG-4 Part 2 and H.264 input, so the renames are shown to change nothing. For H.265, a frame holding VPS, SPS, PPS, a prefix SEI and a slice should give a sample with exactly the SEI and the slice, in order, each length-prefixed. For H.264, a frame with SPS, PPS, SEI and an IDR slice should give a sample with only the slice. A test with a track id above 65535 should confirm the ES id truncation still behaves as documented.